The scan screen controller no longer builds against the updated shared enums: it still uses the old mixed-case "None" power value and the old single-power scan type. It needs to compile again while behaving the same: combo scan mode is off only for a power-only scan, and fake scan data still fills in when no power is scanned.

Today ScanScreensController turns on combo scan mode whenever CombatTransitionManager.Instance.NextScanType is not EScanType.Single. In FakeScanData it seeds a default combo (FIRE_TORNADO, ZAP_ZAP, INCINERATE) when ComboPowerManager.Instance.m_ScanPower1 equals EPower.None. The power enum has moved to an upper-case NONE convention, matching EFX.NONE and EChallenge.NONE elsewhere. The power-only scan value is now EScanType.ScanOnlyPower. So both references break. I am also dropping the BelmeZa.Utilities and BelmeZa.Utilities.Callback imports. This file probably needs nothing from them, and they may no longer resolve.

I will switch to the new names rather than add aliases in the enums, so there is a single spelling across the codebase. The one thing to watch is meaning: ScanOnlyPower must cover the same case that Single did. Otherwise combo mode would flip for MechMissionIntro or other scan types. That needs a look at the EScanType definition. Beyond a clean build, a test should check two things. Combo mode must be off only for ScanOnlyPower. FakeScanData must still seed the default combo when m_ScanPower1 is NONE.